When a report script fails to compile, the error message and the error dialog do not consistently say which control and property the error is in. Some compilers turn the line-pragma name into a full path, so the message drops the place entirely, while the dialog shows the raw path, or a temporary source file's path for errors in the surrounding generated code. Both should name only the control and property, and nothing for generated code.

Today `BuildMessage` prints a place only when `error.FileName` is non-empty and not rooted. When a compiler makes the line pragma a rooted path, the useful `control.property` name is thrown away. A null `FileName` would also fail on `.Length`. The Windows Forms error list goes the other way and formats `error.FileName` as it is, so users may see long temporary paths. The two views disagree, and neither reliably shows the pragma name.

I want one public static helper on `ScriptException` that both places call. It takes `Path.GetFileName` of the name, treating null as empty, which strips any directory a compiler prepended. It returns empty when the extension is `.cs` or `.vb`, compared case-insensitively, because that means the error is in the generated code file and not in a pragma. A pragma like `textBox1.Value` keeps its name, since its extension is the property. The dialog then calls this helper instead of reading `FileName`. Tests should cover a rooted pragma path, a bare pragma name, a null file name, and a generated `.cs` or `.vb` file, which should give an empty place.